The J1939 transport code uses unclear local names: the abort packet in each sendAbort is called absPkt, and the DM16 builders call their payload buffer tmp. These names hide what the values are. Rename them so the code reads clearly, with no change in behaviour.

In this receive-side transport session, sendAbort builds a J1939TransportAbortPacket from protObj.ClaimedAddress, ctrlPkt.SA, the PGN assembled from ctrlPkt.Payload[5..7] and the abort reason. It then disables the timer, unlistens the 0xEB00 and 0xEC00 PGNs for ctrlPkt.PS, sends the packet and reports completion to transportMgr. The local holding the packet is named absPkt, and it is unclear what "abs" is meant to stand for. Since the packet is the abort message, abortPkt says exactly that.

This is a rename of a local only, so the fix is to change the declaration and its one use in the send call and leave everything else alone. The constructor arguments and the order of timer shutdown, unlisten, send and completion stay the same. For consistency I apply the same rename to the sibling sendAbort on the sending side. The DM16 factory methods get tmp renamed to payload. No test should change outcome. The existing abort and DM16 paths just need to build and behave as before.